The test class that holds the shared helpers for importing other programs' files is named CardImportTests. It no longer covers only card files: it also covers layout, table, TRANED and 7F imports and the batch runner's file run. The name misleads anyone looking for those tests. Other test classes, such as the SCATS flow import tests and the library file tests, also borrow its TestFilePath and WithoutDialogues helpers. The class should have a name that matches what it covers, and every test that uses it should keep building and passing.

The class under TestFiles now covers far more than card imports. Its summary lists card, table, TRANED and 7F files, but it already covers layout files and the batch runner's file run as well. I am renaming the class to FileImportTests and widening its summary to match. The rename breaks every caller that reaches its shared helpers through the old class name. In the SCATS flow tests that means three spots. NetworkWithDetectors loads "t12-two-links.dat". The volume-file test builds the "scats" folder path. The dump-file test builds the path to "scats-dump.txt". Each one needs to call FileImportTests.TestFilePath instead.

I could have pulled TestFilePath and WithoutDialogues out into a separate helper module, which is arguably where shared helpers belong. That would touch more files and mix a restructure into what should be a plain rename. Keeping the helpers where they are, Friend Shared on the renamed class, leaves every call site a one-word change. The helpers' behaviour, including how the path is joined with AppDomain.CurrentDomain.BaseDirectory and "TestFiles", stays exactly as it is.

LibraryFileTests also calls both TestFilePath and WithoutDialogues through the old name, so it needs the same update. I should search the test project for any other remaining use of CardImportTests, because any miss is a compile error. No new test is needed. The proof is that the project builds and the SCATS volume and dump tests, the library file test and the import tests all still pass with unchanged assertions.